Several test classes drive modal WinForms dialogs by borrowing the dialog helpers that live inside the surface tests. The civil tools tests, stamp tests and licence tests all reach into SurfaceTests for this. That ties unrelated test classes to one feature's test class, and it hides where shared test plumbing lives. The dialog-driving and control-lookup helpers should sit with the other shared CAD test utilities, so every test class can use them from one obvious home.

Right now SurfaceTests carries two internal static helpers. WithDialog hooks Application.Idle, finds the last visible open form that it has not already handled, hands it to a callback, and then unhooks in a finally block once show() returns. Find<T> looks a control up by name with Controls.Find, searching children, and expects exactly one match. CivilToolsTests, StampTests and LicenceTests call them as SurfaceTests.WithDialog and SurfaceTests.Find. Nothing about these helpers is surface-specific. They simply sit beside one of the tests that needs them.

The Cad static class already gathers shared test plumbing: opening drawings, answering the command line, and listing entities. The dialog helpers belong there, so I'll move them unchanged into Cad as public statics and update its summary to say it also drives dialogs. The behaviour itself must stay the same: the idle hook, the done guard that stops the same form being acted on twice, and the Single() lookup. Cad's file aliases Application to the AutoCAD core Application through AcApp, so inside Cad I'll write System.Windows.Forms.Application in full to avoid any ambiguity. It also needs a using for System.Windows.Forms. SurfaceTests then drops the helpers and its now-unused System using, and calls Cad.WithDialog and Cad.Find itself.

Every call site in the civil tools, stamp and licence tests switches to the Cad prefix. No new test is needed, because the existing dialog tests already exercise both helpers. If they all still pass, the move has not changed how dialogs are found or driven.